Editing a prediction (palpite) for the next match does not work today. Choosing a guess to edit only sets it as the current prediction, and no screen for any of the three editing steps (score, line-up, goal scorers) ever opens. Also, the banner set is never started when the app screens load, although a log line says it is. I want each editing step to open its own screen in step 1, 2 or 3, and to close with the other screens. The banners should start on load.

Right now the step-opening method in TelasController only handles step 1. It copies the guess from AppData.StaticData.palpitesProximaPartida into AppController.palpiteAtual and then stops, so no UI appears for any step. Step 3's screen class already has gols, list and buttons controllers wired. The AppController player-toggle code still calls PopupController.instance.popupEditarEscalacao, so the line-up edit still runs through an old popup. In Start, the line "Executa o AtivarSet do ControladorBanners" is logged but the call is missing.

I'll add public references to the three step screens on TelasController. Step 1 keeps loading the guess and then activates and initializes its screen. Step 2 opens its own, and any other value opens step 3. I'm keeping the behaviour where steps 2 and 3 reuse the current palpiteAtual, because they edit the guess picked in step 1. The three root canvases also have to be turned off in FecharTelas, or an edit screen would stay open over other screens. AppController's toggle needs to point at step 2's SelecionarJogador instead of the popup. Step 3's Initialize needs a real body that builds the scorer list from the line-up and limits goals to placarMeuTime.

Edge cases: Initialize has to run after the canvas is active. Step 3 assumes palpiteAtual is already set, so opening it without going through step 1 would probably fail. The inspector fields must be assigned, since FecharTelas now uses them even at start. Tests should check that each step number opens only its own screen. They should also check that FecharTelas hides all three screens, and that AtivarSet runs once in Start.